The indexed element accessor on the project's list types is called through the unclear name G39 across the layout and routing code. Call sites such as component grouping, constraint selection and sweep-line obstacle handling are hard to read as a result. Every caller should use the readable accessor name Get(int), with no change in behaviour.

In this file the union-find component mapping reads each disjoint set and its members by index through G39. The constraint loop, which keeps only the constraint with the largest node count per dimension and zeroes the count of the previous leader, does the same, and so does the final Apply pass. The method only returns the element at a position, so the problem is the name and not the logic. I rename every call to Get and leave the loop bounds, the S3H() size calls, the support > largestLayer comparison and the SetNodeCount(dim, 0) reset exactly as they are. S3H and the other unclear names stay out of scope, so the change remains a single, reviewable rename.

The list types probably need to expose Get(int), either by renaming G39 or by adding an alias, and I still need to check which one the project expects. Every call site in the other routing, sweep-line and component-arrangement files has to switch at the same time so the build stays consistent. A full build together with the existing layout tests should show identical component assignments and constraint results. That confirms Get returns the same element G39 did, index 0 and the last index included.